The query-building part of the project does not compile. Several calls no longer match the helpers they use: the unique-alias generator, the parameter-list helper and the query builder's naming routine. The file also imports namespaces the project cannot resolve. Until it builds, nothing downstream can be run or tested, including the query-generation paths for table searches, joins and named queries. The file should build cleanly against the project's current helper signatures. Generated SQL should keep its current shape: unique column aliases, the Oracle outer-join handling, and the query name set before the simple build.

In the table-search select, the sequencer adds a clsField to the aliases list for every selected field. It covers both the base table and any joined table, and gets the alias from clsGlobal.GetUniqueString with the hashtable ht and the field name. The join condition is built by filling a list of clsParameter through clsParameter.AddParameter. That list always holds the this-table parameter. For a left or right join on an OracleConnection it also holds the Oracle flag "1" and the join type. Further down, a named query is prepared by calling me.QueryBuilder.SetName(parameters) before SimpleBuild.

As I read the helpers in the project today, each of these calls is one argument short. GetUniqueString probably wants the object that will own the alias. AddParameter and SetName take an additional trailing argument. The header also imports Extensions, XPTable.Models, FileRevert and System.Web.Services.Protocols. Nothing in this file appears to need them, and they probably do not resolve in this build. So the imports go, and the call sites get updated rather than the helpers being bent back to the old shape.

For GetUniqueString the natural thing to pass is the clsField f being built. It already exists at that point with sName and sTable set, so the helper can tie the alias to its field. For AddParameter and SetName this code has no meaningful context object to hand over, so I pass null. I could add overloads in the helpers that default the argument. But that would hide which callers care, and other files are probably being aligned to the same signatures, so explicit arguments keep things consistent. I still need to confirm that both helpers accept null for that argument and do not dereference it.

On edge cases, the alias must stay unique when the same column name appears in the base table and a joined table. The joined branch uses the same ht, so that should hold as long as GetUniqueString still records names in ht. Setting f.sAlias from a call that receives f itself is fine, since the helper only reads or stores the reference. The Oracle-specific parameters must still be added only under the same left/right-join condition, and that condition stays as it is.

Tests should pin a few things down. A select over two tables sharing a column name should yield distinct aliases in the query text and in the aliases list. An Oracle left join should produce a join clause built from the three parameters, while a non-Oracle connection gets only the this-table parameter. SetName with a null second argument should still name the query so that SimpleBuild leaves Status empty on a valid build.